The NFS-e helper class declares many local variables whose only purpose is to receive out arguments that are never read afterwards. Examples are SOAP sent and received text, namespaces, parsed numbers, ticks, URL host and path, and certificate document numbers. These placeholders clutter the methods, trigger unused-variable warnings, and make it hard to tell which results a call actually uses. Please tidy this up so each method declares only what it uses. Every public and internal method must keep the same signature, return values and result codes.

Across the class, many methods call helpers with several out parameters but use only one or two of the results. RecepcionarLoteRps-style code declares ns, soapTx, soapRx, numero, codigo, erro and quantidade just to satisfy BuildCabecalho, CallWebService and ParseNfseRetorno. From those calls it keeps only resposta, msgResultado and listaMensagemRetorno. CheckWsCall declares url, action, ns and soap12, yet only the return code and msgResultado of GetMunicipioWsUrl matter. The same pattern shows up in txt2Base64 and Base642txt, CheckLoteRpsParams, the layout builder (dado), the 'd' case and BuildDataTag (ticks), BuildNumeroTag and BuildCodigoTag (numero), the GerarNfse path, the web-service URL lookup (host, path), the certificate check (documento), and the v2 service caller (ns).

The variables exist only because older C# needed a declared target for every out argument. Since these values are never read, the clean fix is the discard form `out _`. It states at the call site that the value is ignored and lets me delete the declarations. I prefer this to adding overloads of CallWebService or ParseNfseRetorno without the extra outs. Overloads would change the surface of shared helpers, and they would be far more work than the problem is worth.

I have to be careful not to discard anything that is still read. In CallServiceV1, ns comes from BuildCabecalho and is probably used further down when building the data to send, so I keep that declaration and remove only soapTx, soapRx, numero, codigo, erro and quantidade. In the URL lookup, timeout is checked in the same condition (timeout < 1 || timeout > Int32.MaxValue), so it stays a real variable and only host and path become discards. In the 'd' case, data from ParseTimestamp is still substringed, so only ticks goes. In the v2 caller, SoapMsgTx and SoapMsgRx are the method's own out parameters, so they stay; only the ns from BuildCabecalho is discarded. In the GerarNfse path, codigo is a different local that is still used, and msgCabec is still assigned from BuildCabecalho.

One edge case needs checking: `out _` is a discard only when no variable named `_` is in scope. If a local or parameter called `_` exists in any of these methods, the argument would silently write into it. I need to confirm none of the touched scopes declares such a name. The project's C# language version must also support discards (C# 7 or later). That needs a look in the project settings, because the code will not build otherwise.

Behaviour should not change. Every call receives the same input arguments in the same order, side effects inside the callees still happen, and each method returns the same value as before. Where the old code computed a value it never read, the new code computes and drops it. CheckWsCall still runs its ambiente, licence and municipality checks in the same order and returns the same codes. No other file should need edits because no signature changes.

For verification, the existing behaviour is what a test should pin down. txt2Base64 and Base642txt should round-trip text exactly. BuildNumeroTag, BuildDataTag and BuildCodigoTag should produce the same tags and error text for valid, invalid and empty inputs. CheckLoteRpsParams should still return 5801 for empty text and 5802 for a non-numeric lot number. The service wrappers should still return 5000 with a populated listaMensagemRetorno on a successful response. A build with warnings enabled should show the unused-variable warnings for these methods gone.